The message contract classes in AppDataContract are cluttered with redundant casts and parentheses around their numeric identifiers. For example, the class id is written as ((int)(512434848)) and field ids as ((4156822)) in getClassDef, getFieldDef-style switches and getAllFields. This makes the ids hard to read and review, and the ids must stay unique and stable. The goal is to write every class id and field id as a plain integer literal, with identical values and behaviour, across all the contract classes.

In UpdateSchedule today, getClassDef builds its Cdef with the class id wrapped as ((int)(512434848)). Each Fdef for DayOfWeek and DateAndTime wraps its field id in double parentheses, both in the per-field switch and in getAllFields. The literals are already int-sized, so the cast and extra parentheses do nothing. A plain literal compiles to the same constant. The clutter is only a reading cost, but the class id is the thing the comment says must stay unique and stable, so the ids should be easy to compare by eye.

I keep the change to the literals and leave the rest alone. The names, the PrimitiveType values, the two trailing boolean flags, the switch structure and the order of fields in getAllFields all stay exactly as they are. I am not moving the ids into named constants, even though the repetition suggests it. That would add new symbols to every contract and widen the change past a cleanup. Removing the int cast is only safe while each literal fits in an int. All the values here do, but I should keep that in mind for any contract with a larger id.

The same pattern appears in OSDisplayInfo, AppTypePatchStatus, OperatingSystem and probably other contract files, so I apply the same edit to all of them together. A test should check that getClassDef still returns 512434848 and that getAllFields returns DayOfWeek with 15124743 and DateAndTime with 4156822, with the same types, flags and order.